Editing a menu's item collection after it has been shown leaves the native menu out of step. Removing an item deletes it by native position rather than marking the menu stale, and replacing an item by index has no effect at all. Any change to the items should show up on the next Show.

In the collection code, a removal calls menuBase.RemoveMenu(index) with the managed index. It assumes that index matches the item's native position in the main menu, which probably stops holding once items are nested or the menu has been rebuilt. The indexer setter just writes List[index] = value. It never gives the new item its MenuBase and never sets rebuildMenu, so a swapped-in item is never built. I'd rather not patch native positions one by one. I'll have Add, Insert, the setter and RemoveAt all set rebuildMenu, so the next Show rebuilds from the managed list. The setter also has to assign value.MenuBase = parentMenu. The doc comment on rebuildMenu should then say that any change to the collection sets it.

The existing test needs to cover this. After removing items, it should replace menu.MenuItems[1] with a fresh "R" item and tap that row. The expected clicks then become A, N, Y, R, and after Clear the count becomes 4. The second tap no longer measures against "N", since that item is replaced. It now uses Text("More").Width + 25.